Creating wall and ceiling types from Obvivel can leave a user's Revit session in a bad state. If a step fails partway through, the user's own shared parameter file stays swapped for ours, and a half-built type can be left in the project. A ceiling whose layer structure Revit rejects is kept anyway with the template's layers, while walls in the same case are removed. Asking for the material list with no project open crashes. Failures should leave the user's settings and project as they were, walls and ceilings should behave the same, and the no-project case should do nothing.

Today `DoGet` reads `ActiveUIDocument` and goes straight on to `revitUiDocument.Document`. With no project open that is null, so the call fails with a null reference instead of just having nothing to return. I'll check for null right after reading it and return null, since with no document there is no material list to give.

`NewRevitWallType` points `SharedParametersFilename` at `variables.ObvivelSharedParameterFilePath` before duplicating, so the Obvivel shared parameters can be bound. The user's path sits in `variables.existingSharedParameterFilePath`. It is only put back on the normal path. If `Duplicate`, `BlankAllParameterValues`, `AddParameters` or `AddParametersWalls` throws, the exception leaves the function and the user keeps our file as their shared parameter file. The using block does roll the first transaction back, so the duplicate itself is not left behind in that case. I'll wrap those calls and restore the path in a catch that rethrows. Rethrowing rather than returning false keeps the meaning of false as "structure rejected" and lets callers still see real errors.

The second phase is worse. `CreateWallLayerMaterials` and `CreateWallLayers` run before `trans.Start()`, after the first transaction has already committed the new type. If either throws, the user's file is not restored and a committed, half-built wall type stays in the project. I'll catch there, restore the path, delete `newWallType` in its own cleanup transaction, and rethrow. A separate transaction is needed because `trans` has not started yet. The existing rejection catch already disposes `trans` and deletes the type with a second transaction before returning false. But the restore of the shared parameter file probably only happens after that block, so the early return skips it. I'll restore it there too, before the cleanup.

The ceiling path mirrors the first wall phase and has the same missing restore, so it gets the same wrap-and-rethrow. Its layer phase needs the same catch around material and layer creation. The real behaviour difference is in the rejection catch. It only writes the exception to the console, and the transaction goes on and commits, leaving a duplicated ceiling type with the template's original layers under the requested name. That quietly produces a wrong type. I'll make it match walls: dispose `trans`, restore the path, delete `newCeilingType` in a cleanup transaction, and return null. The function already returns null when no candidate type exists, so callers should already cope with null. I'll still look at each caller to confirm, and update the comment above the candidate lookup to say null also comes back when the layers are refused.

A few edge cases. If `Duplicate` itself throws, `newWallType` has no type to delete, and the first catch only restores the path, which is correct because the rollback handles the rest. The cleanup `doc.Delete` could in principle throw inside a catch and hide the original error. I'll accept that rather than nest more handlers, since deleting a type we just created should be reliable. Elsewhere, the shared `InTransaction` helper has the same commit-only-on-success gap and should dispose its transaction so a throwing action rolls back. Material lookups that throw should probably be recorded as missing, the same as ones that are not found.

Tests should pin down several things. `DoGet` returns null with no active document. After a forced throw in `AddParameters`, `SharedParametersFilename` equals the user's original path and no new wall type exists. After a throw in `CreateWallLayers`, the file is restored, the type is gone and the exception still reaches the caller. A rejected ceiling structure returns null, leaves no ceiling type with that name and restores the user's file.